GetAll on the tax district repository hands back a lazy query, not the districts it just put under tracking. Every time a caller enumerates the result, it runs the database query again. Callers should get the already-loaded, tracked districts with their millages from a single query.

GetAll builds the query context.TaxDistricts.Include(x => x.TaxDistrictMillages). It then enumerates that query once to put each district and its millages under tracking, and returns the same query object. The existing comment admits this: the caller gets the query, not the tracked instances, so each enumeration goes back to the database. That means extra round trips, and maybe a second set of results that disagrees with what the tracking loop handled. The fix is to materialize with ToList() when the query is built. The tracking loop and the return value then share one in-memory list, and the comment changes to say the tracked instances are returned. Changing the declared return type is unnecessary, since IEnumerable<TaxDistrict> still fits.

The null check on entities stays. After ToList() it can never be false, but it does no harm. One trade-off: loading every district eagerly gives up any deferred filtering a caller might have relied on. Since the method returns IEnumerable rather than IQueryable, that is probably acceptable, though callers still need a look. A test should enumerate the result of GetAll twice and check that only one query runs. It should also check that the returned objects are the same instances that are being tracked, with their millages loaded.